The client migration tests leave gaps around what actually reaches the LawOffice server and what comes back into the local database. The import test picks "some other" active client from the server, so which client it gets is not predictable, and it never checks that a party linked to a server client is refreshed. The export test only covers clean records. I want the tests to pin down that import refreshes linked parties, and that export handles a client with no e-mail, contacts with no person type, branches, and formatted contact phones. It must also not hang if an error window opens.

The import test creates one client on the server and then takes the first active client whose code differs from the new one as the "known" client. That depends on whatever else exists on the staging server, and nothing guarantees that client is a natural person. I want the known client to be created by the test itself, in the same batch as the new one, as a PF client. Then I can look it up with Single by the returned id instead of First by exclusion. Building both MClienteMigracao objects from a list of names keeps it to one IncluiClientesEmLote call.

The import side only checks the Clientes row linked through nrClienteLO. The Parte table carries the same link, and a party pointing at a server client should have its name and its PJ flag refreshed from the server. So I link party 1 to the known client before opening frmClientes. Then I assert that dsNome concatenated with inPJ equals the known client's name followed by 0. The 0 holds only because the known client is PF, which is another reason to create it with a fixed type instead of picking an arbitrary one.

On export, client 2 is the company case. I want to exercise the awkward inputs there: no e-mail, and contacts with no person type. I'll null ClienteEmail for client 2 and ContatoTipoPessoa across all contacts. Afterwards I read the clientesMigrados dictionary from the fake server once and reuse it for both clients. For client 2 I check that dsEmail arrives as null rather than an empty string or a failure. I also check that its single branch arrives under the name "Comércio Paulista - Campinas". The null-conditional on Filiais makes a missing list fail the assertion instead of throwing. Last, its single contact's main phone arrives as digits only, "33330003", from the stored "3333-0003".

Contacts with a null person type are the case most likely to raise an error on export, and that would probably surface as an frmErro window. The TestUi.Responde handler currently only answers message boxes. An unexpected frmErro would sit there with no one to close it. So the handler also closes the window when it is an frmErro. Assert.Single(dialogos) stays as it is, so an error window still fails the test as an extra dialog instead of being accepted. Closing it only keeps the run from stalling.

The rest of the export setup stays the same. Client 4 keeps its pendencies flag so it is not exported. CEPs lose their hyphen to fit eight digits. Client 2 gets the CNPJ the server lacks. The existing checks on client 1's CPF, its phone split into DDD 11 and number 999990001, client 2's name and the grid's cdCliente stay unchanged. On the import side, the new client still has to land locally and appear in the grid.

These are test-only expectations. If the import does not yet refresh Parte, or export still sends an empty e-mail, drops branches, keeps phone punctuation or fails on a null contact type, the new assertions expose it. The production code under frmClientes and the migration service will then probably need a look. What the tests pin down is the exact refreshed party value, the null e-mail, the branch name, the digits-only contact phone, and that only the duplicates warning appears.